The offline-block test for data requests builds its own category service agent. Because the offline block calls back the most recently created agent of a given type, that test can displace the category agent the remote object relies on. This breaks the new catalog tests that share the collection. Tests should stop interfering with each other.

The test DataRequestRunsTheOnlineProxyAndReportsItsFailureToTheWaitingCaller creates a plain CategoryServiceAgent and subscribes to OnMessage. The offline block routes its callback to the last agent made of a type. So once this test runs, the remote object's category agent is no longer the one that receives results. Any later test that goes through EllavioRemoteObject.Instance and waits on category messages can then hear nothing or hear the wrong thing. The catalog tests that check GetCategories and the Category message are exposed to this.

Resetting the remote object's agent after each test would be fragile. The simplest fix is a private nested subclass of CategoryServiceAgent inside the test class. It gets a type of its own, so the test still drives the online proxy and sees its failure reported, while the registration for the real type stays intact. The agent variable stays typed as CategoryServiceAgent, so the rest of the test is unchanged. This relies on the offline block keying on the exact runtime type and not on a base type. I should confirm that before counting on the fix.